The numeric library has explicit casts to double on values that already appear to be doubles: results of ToDouble() in the Mat handling and the neighbouring branch, a double passed into TComplex, and dx / 3 in the Simpson integration. They are noise that makes the expressions harder to read and suggests a conversion happens when it does not. I want them cleaned up without any change in behaviour.

In the expression evaluator, the Mat branch checks that value.ChildCount equals Convert.ToInt32 of the product of the last two finish entries' ToDouble() results, plus 2. Both operands carry a (double) cast. The branch after it tests the same kind of product against 1.0, also with casts. ToDouble() probably already returns double, so the casts do nothing. The same pattern shows up in other files: the implicit double-to-TComplex operator casts a double parameter to double, and the Simpson return casts dx / 3 to double before the TNumber cast, which is probably also redundant. I'm dropping the casts and keeping everything else, including the TNumber cast in the integration. If ToDouble() turns out to return something other than double, the build will not necessarily fail and tell me. I won't add helpers or change how rows and cols are computed. The goal is clarity only.

Nothing is meant to change in behaviour. Tests should confirm three things. A Mat call whose child count equals rows*cols+2 still builds the matrix. The other branch still writes nothing when the product is exactly 1.0, so the first slot keeps its value. Integration results and implicit complex conversions come out the same as before.